The authentication provider values are being renamed after the provider (Cyritia, Microsoft) rather than the sign-in mechanism. The logon code still uses the old names, so it no longer builds. Password and Azure AD sign-in, and their failure messages, must keep working.

The password path builds the account through GetAccountFromDataSet with a delegate that calls _logonService.CheckLogin and tags it as AuthenticationProvider.CyritiaPassword. When the returned data set is empty, the message code checks whether the provider is AuthenticationProvider.AzureActiveDirectory and, if so, shows the "LGN_TXT_IncorrectAzureADLogin" terminology. The enum is probably being renamed elsewhere, so both references break. I map CyritiaPassword to Cyritia and AzureActiveDirectory to Microsoft and leave the logic alone, including the terminology key, which keeps its Azure AD name.

I could keep the old names as obsolete aliases, but that leaves two spellings of the same value. Other files in the same rename settle name clashes with using-aliases, but that doesn't apply here, because the members themselves change. Any remaining uses of the old names across the project still need a look. A test should pin that an empty result under Microsoft still picks the Azure AD message, and that a password login is tagged Cyritia and does not get that message.